The hunter's puke attack does nothing. When he pukes, the object placed at his mouth is a bare particle system. It shows no real cloud, carries nothing harmful, and never touches the player. A player who keeps running from the hunter should meet a poisonous cloud that blows out of his mouth in the direction he faces and poisons them on contact. Today that attack is harmless, so one of the hunter's threats is missing from the fight.

Right now the hunter's m_burpFX is filled with a prefab named HunterBurpFX. Its only content is a default ParticleSystem on the root. It has no BurpFX component, no trigger setup, and no orientation. So when PukeAttack spawns it at m_mouthPosition, the player is never poisoned. The BurpFX behaviour, which is probably what turns particle trigger hits into poison, is never attached to anything.

I'm moving the burp into its own builder next to the other hunter prefabs. The particles sit on a child named "Cloud" instead of the root. That child is rotated 90° about z, so the default upward emission points toward -x, which is the hunter's front. That way PukeAttack's own turn to match his facing still applies through the parent. The emission runs once, over a second:
- loop off
- duration 1 s
- lifetime 3 s
- speed 3
- Hierarchy scaling, so a flipped or scaled parent carries through

The trigger module's enter action is set to Callback. BurpFX gets m_poison set to true. Per the intent, BurpFX adds the player's collider to the trigger itself, so the prefab doesn't need to know about the player. I still need to check how BurpFX decides a particle is "young" enough, and that it finds its ParticleSystem on the same object, which is why both go on the child.

The test should pin down the real path. The player flees and jogs back and forth, because a player standing beside the hunter gets scratched instead. The loop waits until a BurpFX exists, then waits until the player's StatusEffects include Poisoned, with no exceptions along the way.